The tests use product-specific sample names as fixture data, such as the menu group "ACAD" and qualified ids like "ACAD.Home.Draw". Nothing in the behaviour under test depends on those names. The test data should use neutral, generic sample names so the fixtures don't read as tied to one product. The assertions should check exactly the same behaviour as before.

Right now RibbonUtilSplitsAndFormatsQualifiedIdsAndComparesAliasesWithoutCase feeds "ACAD" into RibbonUtil.FormatId, ExtractMenuGroupName, ExtractId and HasMenuGroup. Those methods only care about the text before and after the first dot. So any menu group name works, and the literal is just a sample value. I'll swap it for "MAIN" everywhere it appears in this test and keep the structure the same. That means "MAIN.Home", "MAIN.Home.Draw" extracting to "MAIN" and "Home.Draw", and HasMenuGroup true for "MAIN.Home". The null, ".Home" and unqualified "Home" cases don't contain the name, so they stay untouched.

The same cleanup belongs in the sibling tests. The CustomizationModification round trip uses "MAIN.cuid" and MenuGroupName "MAIN". The image menu slide library becomes "slides". The MenuPackage.GetImageType paths use "menus.cuix". In the export layout tests, the using alias for the Application class becomes Host. Each replacement keeps its shape: same dot placement, same .cuix suffix. That way the tests still exercise the same parsing branches. The one thing to check is that the slide library assertion matches its fixture data, which probably also needs the new value.